The math node files refer to the Org.Renvavo expression factory inconsistently. Some alias it as Go, others as F, and a few keep an extra IMatClp alias for its built-in symbols. We want one consistent name for the factory across these files, so the code reads uniformly and is easier to maintain. Behaviour must not change.

This file turns an angle into degrees, minutes and seconds. Through the Go alias it calls IntegerPart to get degrees, then whole minutes from the remainder times 60, and seconds from the original value minus degrees and minutes/60, times 3600. The result is returned as a List. Other node files already call F.UnaryAST1 directly and reach built-in symbols through a separate IMatClp alias. So the same factory goes by several names, and readers must check each file's usings to know what Go means. I'll standardise on F, which those files already use, rather than spread Go further.

The change here is purely a rename. I alias the factory class as F and replace Go.IntegerPart, Go.Cast and Go.List with their F forms, keeping the truncation-toward-zero and seconds-from-original-value comments as they are. The sibling files (FromDMS, ArcCos, Sec, Cot, Csc) need the same alias swap. The matrix ones drop IMatClp in favour of F.IBuiltInSymbol. I also need to check that no local member named F clashes with the alias. Existing DMS round-trip tests should pass unchanged, including a negative angle.